The tag-handling code in the subtitle renderer is hard to read and partly misleading. Every matched tag is bound to a variable called `test`. The vertical baseline offset is stored in something named as if it were a Z rotation. There are redundant casts, an unused local, and an Android API-level check written as a raw integer. Please clean this up so each tag case reads clearly and names match what they hold. Rendering behaviour must stay exactly the same: positions, fades, colours, alpha and baseline offset should all come out as they do now.

Today the renderer loops over `realitem.Tags` and pattern-matches each one in a large switch. Every case binds the matched tag to `test`, whether it is a border, a move, a complex fade, a karaoke tag or a colour. Inside the long `AssTagMove` and `AssTagFadeComplex` bodies this makes it hard to tell which object `test.StartTime` or `test.Alpha2` belongs to. Worse, `AssTagBaselineOffset` writes its `Y` into a nullable float called `rotationZ`. Much later, that value is added to `textYPosition` right before the real rotation handling on `style.Rotation`. Anyone reading that block would think a Z rotation is being applied as a vertical shift. The value is a baseline offset, so the name is simply wrong.

I'll give each pattern variable a name taken from its tag type: `border`, `move`, `fade`, `karaoke`, `alpha`, `color` and so on. I'll also rename `rotationZ` to `baselineOffset` at its declaration and at its use near the end. A separate value type or helper would be more than this needs, because the data flow is already right and only the name misleads. Splitting the switch into per-tag methods is also possible, but it would touch many call sites and mix behaviour risk into what should be a pure rename.

Scoping is the main edge case with the new names. `AssTagPosition` cannot be bound to `position`, because a local `(float, float)? position` is already in scope, so I'll use `pos`. The complex-fade section declares `int alpha` inside its braces, and the `AssTagAlpha` case will bind a pattern variable called `alpha`. Case-label pattern variables are scoped to their own switch section, so I expect these not to clash, but the compiler will tell me if I'm wrong. Reusing `fade` for both fade tag types and `blur` for both blur tag types should be fine for the same reason.

There are three small cleanups nearby. First, the `(int)` casts on `Alpha1`, `Alpha2` and `Alpha3` in the complex-fade branches look redundant. I still need to confirm those properties are already ints, or implicitly convertible to the type of `AssColor.A`; otherwise dropping the casts breaks the build. Second, the SDK check `(int)Build.VERSION.SdkInt < 23` is clearer as a comparison against `BuildVersionCodes.M`, which is the same level. Third, `float textSize = style.Fontsize` is never read after the layout is built, so it can go. Nothing outside this method should need to change, because all of these names are locals.

Everything else stays as it is, including the odd control flow. The `continue` inside the move and fade cases and the exact alpha interpolation formulas are kept. The simple-fade case uses `InvertAlpha` and its end-phase arithmetic stays the same, apart from reading `fade.EndTime` where it used to read `test.EndTime`. Changing any of that behaviour belongs in a separate change.

Because this should be behaviour-neutral, a test should check that output is identical, not that anything new happens. Useful cases are a line with `\pos` and a baseline-offset tag, checking that the final Y equals the position plus the offset. A `\move` part-way through its window should still interpolate the same coordinates. A complex fade should give the same alpha at each of its phases. A colour or alpha override should give the same ARGB. It is also worth running on a device or emulator on each side of API level 23, so both `StaticLayout` construction paths still get chosen as before.